The root-element lookup for envelope messages does not recognise the EMCS direction messages as they really arrive. Their root elements are named "EMCS-TRADER" and "TRADER-EMCS", but the lookup expects "EMCSToTrader" and "TraderToEMCS". So an incoming or outgoing EMCS envelope cannot be classified. Map the real names to their directions.

Today the dictionary built in EnvelopeMessageTypeHelper keys EMCSToTrader and TraderToEMCS by those same camel-case strings. An envelope whose root element is "EMCS-TRADER" or "TRADER-EMCS" therefore misses the lookup and probably surfaces as a KeyNotFoundException, the same exception the test expects for unknown names. The eAD and eDD entries ("EADToTrader", "TraderToEDD" and the rest) keep their current keys. I am only renaming the two EMCS keys. I am not adding aliases, because the old camel-case names do not seem to be real root elements. Keeping them would only hide mismatches. The lookup stays case-sensitive.

The test J4_RootElementToEnvelopeTypeAndSystem should check that "EMCS-TRADER" gives EMCSToTrader and "TRADER-EMCS" gives TraderToEMCS. It should keep "TraderToEDD" working and keep a wrong-case name throwing. Anything else that builds or compares these root names, such as serialisers, fixtures or the system marking, still needs a look.